When stored local notification info is read back, the "when" and "expires" dates fail to parse, or parse wrongly, if the date strings don't match the device's current culture format. Loading saved notifications should work on any locale setting.

Right now the deserializer calls System.DateTime.Parse on the "when" string and on "expires" when it isn't "null". That relies on the current culture. If a date string was written under one culture and read under another, or came from a source using invariant formatting, Parse either throws and the whole notification load fails, or it silently swaps day and month. I don't want to change how dates are written in this step, because existing saved data is already in whatever format it has.

So I'm adding a small ParseDate helper. It tries DateTime.TryParse with the current culture first, which keeps the present behaviour for data that already parses. Only if that fails does it fall back to DateTime.Parse with the invariant culture, which throws if that fails as well. Both "when" and the non-null "expires" go through the helper, and the "null" sentinel handling stays as it is. One catch remains: an ambiguous string such as a day-month swap still resolves with the current culture. A test should round-trip info under a non-en-US culture and also parse an invariant-formatted string.